The view models have picked up local names that hide what they hold. In the company master data view, the loaded company record sits in a variable called `m`. The currency factory stores its starting rate in a local called `euro` before using it. Similar spots exist in other view models. I want these readable: descriptive names, and plain literals where a one-off local adds nothing. Behaviour must not change. This is purely for whoever maintains the code next.

In `FirmenstammViewModel`, the load routine reads at most one company row with `AsNoTracking().FirstOrDefaultAsync()`, falling back to `new Firma()`. It holds the result in `m`, fills in the default `MailBetreff` and `MailText` when they are blank, and then assigns it to the `Firma` property. The name `m` tells the reader nothing. I rename it `firma`, lowercase, so it sits beside the `Firma` property without clashing and says what it holds. In the currency factory, `int euro = 1` is only passed on to `Kurs`. I write `Kurs = 1` directly; the name `euro` suggests a meaning it doesn't have.

I rename rather than restructure. The mail-template defaults and the `OnPropertyChanged(nameof(KennwortStatus))` call stay exactly as they are. The same kind of cleanup applies elsewhere:
- `STANDARD` in `StartViewModel` becomes an inline `""`.
- In `BelegViewModel`, `to` becomes `an`, and the title's `nr` becomes `titel`.
- In the form designer, `nureine` becomes `ersteSeite`, and the dialog local `datei` becomes `dlg`.
- In `FormulareViewModel`, `extras` becomes `formularKunden`, and the stale `#28` references come out of its comments.

The main edge case is the assignment `Firma = firma`. It must still go to the property so that change notification fires, and only C#'s case-sensitivity keeps the two apart. The literal `1` assigned to `Kurs` should convert the same way the `int` local did.

Existing tests should pass untouched. If a test is needed, it should pin down two things: a blank subject and text loads as the default templates, and a new currency starts with rate 1.